Reopening a graphics screen whose number is already in use (for example SCREEN 1, 30, 30 followed by SCREEN 1, 60, 40) does not cleanly replace the old window. The new screen should take over that number, and the old window should go away.

Today the SCREEN handler starts a new STA thread for createGraphicsScreen without touching any screen already registered under r.index. When that thread's Application.Run returns, it calls screenTable.removeScreen(r.index), which drops whatever is stored under that id. If the old window closes late, it can remove the newer screen that replaced it, so later LINE or PTEST calls on that number would probably miss the new screen. I want SCREEN to fetch the old screen, call shutdown on it and remove it before starting the new thread.

Removing by id alone would still let the old thread's cleanup delete the new entry. So removeScreen should take the GraphicsScreen too, and remove the entry only if that exact instance is still current. The null case, where no old screen exists, then does nothing. The test should open screen 1 at one size and reopen it at 60 by 40 in the same line. Drawing to 59,39 and reading the red pixel back then shows the new screen is live. In the test harness, I also want stdout read asynchronously, so the 60-second WaitForExit and Kill can still act if the program hangs.